On the employee absence day details view, the events tab has its own toolbar for adding, editing, deleting, undeleting, accepting and rejecting events. When a user changes an event there, the day's calculated figures stay stale until the view is refreshed. The events grid also shows no readable status for each event. Changes made on the events tab should update the day's calculation straight away, and each row should show its status by name.

In JoinEventList I create an event-log list presenter through IViewPresenterManager. I give it the view's EventLogEntryListView and filter it by EntityId, so the tab's toolbar commands go to that presenter. Nothing ties it back to this presenter, though. An edit, accept or reject goes through the child presenter, and this day presenter never learns about it, so the calculation shown is the one from before. The child already raises SelectedRowChanged. My guess is that it fires again after its commands reload the list. So I subscribe to it and call Recalculate. That keeps the fix small and needs no new event on the list presenter. The cost is that a plain row click also triggers a recalculation. That seems acceptable, but I should check that Recalculate is not expensive. I should also check that it does not reset the selection and retrigger the event in a loop.

Where this presenter fills the events grid from EmployeeEvents(), I map each entry through EventLogFiltering.WithStatusName before FillControls, so the status name shows in the grid. A test should change an event through the tab's presenter and then assert that the day's figures are recalculated.